The UI tests and the meta tests each carry their own identical copies of two helpers. One seeds a later saved game and restarts. The other asserts that typed commands are all accepted. This duplication should go away: test code should reach both helpers from the shared play harness, so that a fix to either one applies everywhere.

Today both UiTests and MetaTests define a private static Setup(Play, step, best, board...) and a private static Do(Play, commands). Setup quits the host, sets CurrStep and the max dog through PlayerDataSystem, saves a DogePlaceState per slot, then calls Restart. Do asserts that play.Do returns an empty string. The copies are the same, apart from their doc comments. Both only touch Play's public members, so they fit naturally as instance methods on Play. I'm naming the assertion helper Ok rather than Do, because Play.Do already exists and returns the refusal text. Merge in MetaTests still calls the raw Do to show the state on failure.

Play therefore gains Ok(commands) and Setup(step, best, params board). Each call site in both test classes changes from Setup(play, …) to play.Setup(…), and from Do(play, …) to play.Ok(…). Behaviour must stay identical, including Setup's call to Restart, which keeps the current language and editor settings. The existing album, share and rate-popup tests are enough to pin this down. They should pass unchanged.